Six test classes (StartTests, LegendJobsTests, LibraryDataJobsTests, LayoutJobsTests, LayoutChecksTests, SetupJobsTests) each set up a new user's home folder the same way. Each one makes a temp directory, points HOME and XDG_CONFIG_HOME at it, then restores HOME, clears XDG_CONFIG_HOME and deletes the folder. The code is copied into every class, and only the folder prefix differs. A fix or change to how a test's home is set up has to be made six times and can drift. I want this behaviour defined once and used by every test class, with no change to what the tests see.

Today every one of these test classes has its own m_home path, built from the temp path, a prefix ("pmplus", "pmleg", "pmlay" or "pmchk") and a GUID. Each also keeps an m_oldHome field. The constructor creates the directory and sets HOME and XDG_CONFIG_HOME, where XDG_CONFIG_HOME is the .config folder under the home. Dispose puts HOME back, sets XDG_CONFIG_HOME to Nothing and deletes the folder recursively. The rest of each constructor and Dispose is class-specific: the CAD application, the timer, Console.In, the current directory, and resetting basMain state.

I plan a small disposable helper class with Friend scope in the same test assembly, next to StartTests. It creates the folder and sets the variables when constructed, and undoes all of that on Dispose. Each test class holds one as a field and keeps m_home as an alias of its Dir, so the test bodies that use m_home stay untouched. This relies on VB running field initializers in declaration order, so m_fresh must be declared before m_home. A base class would also remove the duplication, but these classes already carry different state and lifecycles. Composition keeps each class's own constructor and Dispose order clear. For example, Dispose still stops the timer first, and SetupJobsTests still resets basMain.Config and Def before the home goes away.

Behaviour stays as it is. XDG_CONFIG_HOME is still cleared, not restored to an earlier value. HOME is restored to the value read when the test instance was built. The home is now created during field initialization instead of in the constructor body. In SetupJobsTests, the folder therefore exists before the check that AcadApplication is set, so if that check throws the folder is left behind. This was already true before, because the folder was created before that check. One visible difference is that every folder now gets the "pmplus" prefix. Nothing should depend on the prefix, but I will search for it.

The helper sits where it would take over the XML summary that sits on top of StartTests, so I need to check the doc comments end up on the right class. No new test is needed. The existing suites should still pass. Each should leave no pmplus folder behind in the temp path, and HOME should be back to its prior value after each test.